In the resident action-restore path of AgentWorld, the worksite that comes back from validating a saved produce action is held in a variable called `site2`. The name says nothing about what it holds. The task is a rename for clarity when reading the restore code, with no change in behaviour.

When a resident's saved state says it was producing, the restore loop first does two things. It checks that an action state was loaded for `ActiveCommandId`, then calls `InvalidProduceRestore`, which returns a fault string and gives back the recipe and the worksite. The worksite lands in `site2` and is passed straight on to `ProduceRoutine`. The trailing "2" suggests it was named to avoid clashing with some other `site` variable in the method. That clash still needs a look: I have to confirm that no other variable in scope is already called `produceSite`.

I'm choosing `produceSite` because it matches the `produce` branch and sits well next to `produceFault`. Keeping the name short and local seemed better than something more generic like `worksite`, which could collide with `WorksiteId`-related names. The only uses are the out argument and the `ProduceRoutine` call, so nothing else changes. Existing restore tests for produce tasks should keep passing unchanged, since this is purely a rename.